The `Lookup` constructor that takes a lookup reference, the empty-allowed flag, three parameters and a control name still gets its lookup info from `Zenvedex.Data.Obsolete.LookUpCache`. Lookups built this way should take their table, code column and decode column from the current `Zenvedex.Data.LookUpCache`, like the rest of the program.

The six-argument `Lookup` constructor asks `Zenvedex.Data.Obsolete.LookUpCache.GetLookUpInfo` for a `Lookup` built from the same arguments. It then copies `tableName`, `codeColumnName` and `decodeColumnName` from that object onto itself. The other changes move things into `Zenvedex.Data`: the typed `deltaFieldInfoSet` and a new `lookUpInfoSet` now live in `Zenvedex.Data.Resources`. So the obsolete cache is probably on its way out, and keeping this reference would tie the class to it.

The fix is to point the call at `Zenvedex.Data.LookUpCache.GetLookUpInfo` with the same argument list. I still need to check that this method exists with a matching signature and returns a fully populated `Lookup`. I also need to search for any other callers of the obsolete cache. A test should build a `Lookup` through this constructor for a known lookup id. It should check that the table, code and decode column names match the `lookUpRef` row, with and without the empty-allowed flag.